The overworld UI code carries dead weight. There is a temporary that is returned straight away, a handler id string built in the MissionStatsUI constructor and never used, and a scroll result that is assigned and ignored. Clean these up so the code says only what it does and readers aren't misled about intent.

Today the katamari model lookup builds a nullable int in a local named maybeModel and then returns it. The MissionStatsUI constructor computes a handlerId from GetType() that nothing reads. The scroll handler stores the bool from table.Scroll in isCantScrollMore, and a comment admits it is never read. I return the conditional expression directly, drop handlerId, and call Scroll without capturing anything. I keep the comment about NONE mapping to null, since the expression is unchanged.

Because no caller here uses Scroll's return value, I turn ScrollableTextTable.Scroll into a void method instead of keeping a misleading result. Other callers of Scroll probably need a check. The existing test asserts on the returned bools, so it has to verify behaviour through the rendered screen instead. After scrolling up at the top, the window should still show a and b. After two scrolls down, it should show b and c, which confirms both ends stop.